Every worker greets with the player's chosen name, so a tricky worker looks like it is the player. Each worker should greet with its own name. Separately, the player standing in FinalPos should finish the level once, not keep counting as new goal completions.

The greeting in AgentBehaviour always builds "Oh hi " from LevelController.agentName, even though the surrounding code has already chosen a local name, a random one from GetRandomName for workers that are not the player. So a tricky worker shows the player's name and gives itself away. The fix is to use that local name. The test should set agentName to something known, like "Sam". It should then check that a tricky worker's caption differs from "Oh hi Sam." and that the player's own broadcast, once forced, reads exactly "Oh hi Sam.".

For FinalPos, nothing comes after it in tasksToDo, but after UpdateGoal the player still has a live targetGoal. Standing there probably keeps calling LevelController.LoadEndOfLevel, which a static levelEnded flag currently swallows. I would rather fix this at its source. When a non-npc agent's task is "FinalPos", I set targetGoal to -1 so staying there completes nothing. That lets me drop the flag and its reset in Awake. NPCs keep their current behaviour. A test should pin down that the level ends only once.